The judge finish screen test only checks the event's fifth banner after a long detour through the judge my page and back. The status that carries the judge's end date already comes with the event my page's answer. The test should show the banner opening the finish screen, with that date, before the judge my page is ever opened, so it pins down where the date really comes from.

Right now JudgeFinishShowsTheEndDateAndReturnsToMyPage builds its script from Job11EventTests.ToEventMyPage plus ToJudgeMyPage. It then taps NormalMypageButton, waits, and taps EventMyPageButton to get back. Only after all that does it close the popup and tap Banner4. Its summary says the judge my page's judge_status brings the end date. But the event my page's answer already carries the judge's status with its end date. So the detour hides the flow that matters: opening the finish screen straight from the event my page.

I'll start straight from ToEventMyPage, then tap CloseButton and Banner4, dump, tap Button, and dump again. The same step variable and the 150 limit stay as they are. I'm keeping the test rather than adding a new one, because the finish screen's date and the return to my page are still what gets checked. I'm also rewording the summary to match. The assertions on the two dumps should stay valid, though I'll check that the end date they expect matches what the event my page's answer provides.